The test fixture for the Part014 tests builds the ACP ProcessPower database by hand. It adds a root column and a few tables (HandValves, PnPDrawings, PnPDataLinks, ACPRelationshipTypes) itself. A file built this way can differ from what the data manager really produces from the P&ID part's classes as the host reads them. Tests could then pass against a schema the product never writes, or miss real inheritance and column differences. The fixture should use an ACP database made the way the product makes it, and then seed the valves, drawings, links and relationship type on top of that database.

Right now the fixture creates a fresh PnPDatabase and adds ACPDatabase.ObjectTypeColumn to the PnPBase root. Through AddTable it then hangs HandValves, PnPDrawings, PnPDataLinks and ACPRelationshipTypes directly off that root. It fills in rows, creates the ACPlantTools folder and saves under PlantDatabase.ACPProcessPowerFileName. Only after that does it open the project and wrap the P&ID part's PnPDatabase in a PlantDatabase to return. So the ACP file's class hierarchy comes from the test's assumptions, not from the part's classes. In the product, HandValves probably sits under EngineeringItems or similar, and a hand-made root table can hide problems.

I'll reorder the fixture. First I open the project and build the PlantDatabase from the part. Then I call CreateACPDatabase(folder, null) on it, which writes the ACP file under ACPlantTools the way the data manager does. I reopen that file with PnPDatabase.Open and look up the existing tables by name instead of adding them. That means PnPDrawings, PnPDataLinks, HandValves and ACPRelationshipTypes must exist in what CreateACPDatabase produces from this part. I'll check that against the part's classes; the Part025 fixture does the same thing and only has to add "Pipe" by hand, because that table comes from the piping part. Here every table is a P&ID or ACP system table, so nothing should need adding. I should also confirm that the created root already carries ACPDatabase.ObjectTypeColumn, since the valve rows set it directly. The explicit Directory.CreateDirectory call goes away because CreateACPDatabase writes the file into that folder itself. I then save back to the same path and return the PlantDatabase I already built.

Another option would be to keep hand-building but copy the hierarchy from the part. That duplicates the product's logic and can still drift from it, so calling the real creation path is the better choice. One thing to watch is that CreateACPDatabase may seed rows of its own, such as relationship types. Adding the PipeLines→HandValves row could then duplicate an existing one, and I need to check whether that affects the test's lookups. Row ids for valves and drawings are captured from AddRow, so existing rows shouldn't break the links.

The existing tests should pin the same behaviour as before. HV-1 is non-graphical and not placed with a drawing link, HV-2 has no object type, and HV-3 is graphical and not placed with a link to D-1. The relationship from the line still needs to resolve, and all of this now runs over the real ACP schema.